The untyped field indexer on the MCInventoryItemTransaction entity casts the incoming field into a throwaway local before forwarding to the typed indexer, in both the getter and setter. The wanted outcome is a shorter, tidier indexer that behaves exactly as it does now.

Right now the indexer that takes a general field first checks that field.GetType() is exactly FenteVel.Database.MCInventoryItemTransactionField. If it is not, it throws an InvalidCastException with a message naming the actual type. It then casts into a local f and forwards to this[f] to get or set the value. The local is used once and adds nothing, so I cast inline in both accessors and keep the type check, its message and the forwarding target unchanged. Other generated entities probably follow the same pattern and may get the same treatment, but I still need to look at them.

There are no new edge cases. A null field still reaches field.GetType() and throws NullReferenceException, as the existing comment says, and I leave that alone. A test should pin this down: a correctly typed field still gets and sets through the typed indexer, and a wrong field type still throws InvalidCastException with the same message.